Several enumerations in the GalreTo.Model and GalreTo.Model.Code namespaces lack members that other code already uses by name: the SQL Server producer, the modeler surface views, the container shapes and other callers. The model library and its dependents do not compile as a result. The enumerations should offer every member those callers name, with values that do not change the meaning of anything already stored or combined. Existing values, and each enumeration's Default, must stay exactly as they are, because saved projects and option combinations depend on those numbers.

The enumerations in this file are either plain sequential lists, such as the node kinds ending at MinLength or the aggregate kinds ending at Average, or [Flags] sets that each carry a documented Default. Examples are Default = 4 (DisableReflection alone), 0x53, 0x71F, 0x211, 0x2000, 0x104 and 0x80. The callers reference members that none of these declare, so the failure is simple name resolution. Nothing here computes a value wrongly; the symbols just are not there.

For each enumeration I will append the missing members after the existing ones and never insert or reorder anything. For the sequential node-kind list that means the new names get the next implicit values after MinLength, so every existing member keeps its number. For the flag sets, each new member except DontResolveAssemblies gets a power of two above the highest bit already in use, so no Default changes and no existing combination picks up a new meaning. I prefer this to mapping the caller names onto existing members as aliases. The caller names describe distinct behaviour, such as ClearAllErrors, SkipSqlWhere and ForceColumnUpdate, and aliasing would make them indistinguishable at runtime.

A few entries need care. The three-member enumeration Declared, Implicit, Indirect gets Reversed pinned at 4, which skips 3. That matches a flag-like reading, but I will check whether the enumeration is meant to be combined. The aggregate list gets Text = 32, and the member with Default = 0x80 gets Raw = 0x100. The serialization options get DontResolveAssemblies at 0x200, which sits below the other new bits in that set rather than above them. I need to confirm that 0x200 is not already taken by an existing member there, or the two would alias silently. Some names the callers use are unusual, such as Hight and InnerHight. I keep them exactly as the callers spell them, since changing the spelling would just move the compile error.

The biggest risk is the production event set. It already reaches AddToGeneratedFiles = 0x40000000, and the callers need ClearAllErrors, LoadSubProducer, NewProducer, NewSubProducer, LoadProducer, OnBeforeSort, OnBeforeRun, OnAfterRun and OnProjectCompleteExecution on top of it. These go to 0x80000000 and up to 0x8000000000. That only compiles if the enumeration's underlying type is 64-bit. I have to check its declaration and widen it if needed. I also have to check any code that casts these values to int or stores them in a 32-bit field, because the high bits would be lost there.

Other files also need a look. Any XML persistence or EnumEditor that lists flag members by value may show the new entries. The new producer, surface and shape code should then build against these names. I will not touch the XML doc comments on the Default members, because their explanations stay accurate when no Default value changes.

A test should pin the numeric value of every pre-existing member and every Default, so that appending cannot shift them. It should also check that within each [Flags] set the new members do not overlap existing bits, and that each new flag is a single bit. That check would catch a collision at DontResolveAssemblies. For the production event set, the test should round-trip OnProjectCompleteExecution through the enumeration's underlying type and back to prove it is wide enough. It should also check that the sequential node kinds still end their old range at MinLength with the same ordinal.